When the maintenance task cannot be deleted, turning maintenance off still deletes the installed standalone exe. The scheduled task is left pointing at a file that no longer exists. The copy should be kept unless the task was actually removed. The schtasks process handle should also be released after use.

Right now the maintenance disable method runs schtasks /Delete, then deletes ExeInstalle and its folder whenever Surveillance.Active() is false. It never checks the exit code. If the delete fails, for example because of access rights or a locked task, the task stays registered but its executable is gone. The next scheduled run then fails with no visible cause. The fix is to require code == 0 before removing the copy. I will reword the comment so it says the copy is also kept when the task could not be removed. Surveillance.Desactiver has the same pattern, so it gets the same guard. The error output is still returned to the caller either way.

While I'm in the Schtasks helper, I'll make the Process a using declaration so the handle is disposed. I'll do the same for the Defender scan process elsewhere. A test should make schtasks return a non-zero code and check that the installed exe is still there. It should also check that a successful delete with surveillance inactive does remove it.